The guild-founding test spends the player's soft currency to create a guild and never gives it back. Other tests also spend that gold, so what they see depends on run order. Founding a guild in a test should leave the player's gold as it was before.

Right now the test starts the session, checks that the local player has no guild, opens the guild create dialog, enters a random "Keepers" name and clicks create. It finishes by backing out to the world map. Creating the guild costs soft_currency on the server player, and nothing restores it. Later tests that spend gold run with a smaller balance than they would alone, and they can fail or pass depending on order. The other guild test that founds a guild probably has the same leak and should get the same fix. I can't assume it already handles this.

I'll read GameSession.Server.Player.GetCurrency("soft_currency") before opening the create dialog. It has to be read there, before any cost is charged. I'll keep the value in a static field, s_goldBeforeFounding, because the read and the reset sit in different parts of the test flow. At the very end, once the test is back on the world map, I'll call OfferTests.SetCurrency with that value. I'm reusing that helper instead of writing a new setter. Setting an absolute value is better than adding the guild's cost back, because it stays correct even if the price changes. A check worth having: after this test runs, the balance equals the value read at its start.